When a member paying with an IC card is looked up, the system does a second lookup that passes the card's balance. Its answer is thrown away, and the member list and selection still come from the first response. The dialog should show and select the members returned by the IC-aware lookup.

In the QueryVipNewViewModel lookup, an IC-card member triggers a second call to dataService.QueryVipM, after model.ic_amount is set to ic_card_info.ic_sys_money. The result only overwrites the local `result`. QueryVipModel.Vips and the current selection were already filled from the first response, so the IC-aware data never reaches the UI. That is the bug.

I'll rebuild the list only when the second call returns CodeType.Success with a non-null, non-empty vips collection. If the second call fails or comes back empty, the first list stays, which is better than blanking the dialog. For the rebuild I clear Vips, map each entry with GetVipByModel, skip duplicate VipNo values, and then Select the first entry. I'm assuming that matches how the first pass fills the list, but I still need to check that. A test should confirm three things: a successful second response replaces the list and selection, a failed response leaves the list as it was, and an empty response also leaves it as it was.